When a player dies from damage credited to someone who is no longer in the scene, for example an attacker who has left, the kill-crediting code throws a null reference error. The killing blow should still land, and the death should go through cleanly. Credit is awarded only when the credited attacker still exists.

In PlayerMotion, after TakeDamage reports a kill and the attacker name is non-empty, I look the attacker up with GameObject.Find and immediately call GetComponent on the result. If that object is gone, Find returns null and the GetComponent call throws. There is also a second hole: when the object exists but has no PlayerScore, the else branch calls AddKill on AIScore without checking it, so an owner with neither component throws too. The fix is to skip crediting when the owner is null, and to only call AIScore.AddKill when that component is actually present. Skipping the kill credit is the right outcome; there is nobody to credit.

The same Find-then-credit pattern exists in PlayerEffect's bleeding tick and in WarriorCharge, so I'm guarding all three the same way. In PlayerEffect the crash matters most, because the code after the credit, the IsInvoking("Bleeding") check, is probably what stops the bleed. A test should start a bleed owned by "Robot2", destroy Robot2, and run the engine. It should then assert that the player is dead, that Bleeding is no longer invoking, and that no errors were logged.